Many source files in the structures and connections code carry `using` directives for namespaces they never reference. These stale imports clutter the headers, make real dependencies hard to read, and raise IDE warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behavior unchanged.

This connection-helper file imports `PreDefinedSections.SteelSections`, `Frames.Members` and `SectionDimensions`. As far as I can tell, nothing in the file uses a type from them. The helper code probably relies only on `Frames`, `PlatesBase`, `BaseParts`, curves, graphics and linear algebra. The same pattern repeats across the project: connection parts, truss and purlin connections, surface loads and an earthquake code class. One of those carries dozens of dead imports and unused aliases such as `FESection` and `CESection`. I am doing a project-wide cleanup rather than fixing only the files I happen to touch, so the headers honestly reflect dependencies.

For each directive I still need to confirm there are no extension methods, attributes or ambiguous type names that resolve only through it. Removing a namespace can silently change which overload or type binds, so the IDE's "unused" analysis is the safest guide. The test is simply that the solution builds with no new errors or warnings and that existing tests behave exactly as before.